Counting records for a date-valued segmentation code breaks whenever the date pickers are not showing a plain month/day/year string. The count query builds its date bound from whatever text the From and To pickers display. Under a long date format, or a culture that puts the day first or uses another separator, SQL Server either rejects the value or reads the wrong day. The count should follow the date the user actually picked, whatever the picker's display format or the machine's regional settings, so date criteria count reliably before they are included or excluded.

When the date group is in use, the count query compares convert(datetime,data,101) against convert(datetime,'…',101). The right-hand literal comes from dtp_SgvalDateFrom.Text.Trim() or dtp_SgvalDateTo.Text.Trim(). Style 101 means mm/dd/yyyy, but a picker's Text is whatever its display format and the current culture produce. That might be a long date with weekday and month names, or a dd/MM/yyyy string on a day-first locale. In the first case the convert fails. In the second it silently swaps day and month, and any day after the 12th fails. The stored data is already read with style 101, so the weak link is only the picker side.

The fix is to stop relying on display text and format the picker's Value directly as "MM/dd/yyyy". I have to pass CultureInfo.InvariantCulture. In a .NET custom format string, "/" is the culture's date separator, so without the invariant culture a locale using "." or "-" would still produce something style 101 might not accept. Forcing the picker's Format property to a custom mm/dd/yyyy in the designer would also work. But that changes what the user sees and still ties the query to UI state. Formatting Value keeps the display free and the SQL fixed. This needs System.Globalization, so I must check the usings at the top of the file and add it if it is missing.

All three branches change the same way: From only, To only, and both bounds, with the operator still taken from cmb_SgvalDateFrom and cmb_SgvalDateTo. Formatting only the date drops any time part of Value. That is right here, because the literal is meant as a calendar day compared against a date stored as text. I am also switching these count statements to SELECT DISTINCT COUNT(*), probably to match how other count queries in the file are written. DISTINCT over a single aggregate row returns the same number, so the count itself does not change. I am updating the comment above the branches so it says the picked date is written in the 101 form, rather than implying the picker text already is.

A test should drive the value tab end to end. It should pick a date code, check only the From bound with ">", set the picker's Value to a fixed date such as 5 March 2023, and click count. The click should raise no message box, and txt_SgvalCount should show the expected number. Choosing a day after the 12th in another case would catch a day/month swap. It is also worth checking that a numeric code and a text code still count and can be included and excluded, because they share the same button handler.